On the free-cash screen, the local holding the base offset for the row of four social "like" buttons is called field_startX. It is only ever added to the vertical position of each button's rectangle, so the name says horizontal when it means vertical, which misleads anyone adjusting the layout. Rename it to match its real role, as part of a wider readability pass. The buttons' placement and click behaviour must not change.

In the GUI drawing code, icon_size is Screen.width/8 and offset is half of that. An int, field_startX, starts at zero. Four GUI.Button calls each build a Rect whose x is offset, 3*offset + icon_size, 5*offset + 2*icon_size and 7*offset + 3*icon_size. Their y is field_startX + 2.5f*offset. So the variable only ever feeds the y coordinate, and the X in its name is simply wrong. It would mislead anyone who later tries to shift the row sideways by editing it. Other files in this pass get similar clean-ups: misleading names such as buyCarWidth in a sell-car method and width for an aspect ratio, plus redundant casts and dead null initialisers.

I rename it to field_startY and update all four button Rects. I considered dropping the variable, since it is always zero. I keep it because it is plainly a layout hook for moving the whole row, and removing it would change more than the name. The type stays int and the value stays 0, so every Rect is computed exactly as before. I also leave the F_liked, T_liked, G_liked and R_liked branches alone, including the guard that does nothing, not even the click sound, once a flag is set. There is no runtime behaviour to test here. The checks are that the file compiles, that no reference to the old name remains in this method, and that the four buttons sit where they did before at a given screen width.